When an auto-report config that belongs to an organisation is opened again in the config form and saved, it must still be in that organisation's auto-report list. Nothing currently guards against an edit dropping the config from the list, and a regression would silently stop that organisation's reports. This should be covered by a test.

The config form covers the new-config path well enough, and there is a test that a sum-by-org config is exported. Nothing covers a second save of an existing config, when `_idConfig` is set. On that path the save code probably rebuilds or updates the stored row, and the organisation link could easily be lost or reassigned. `GetConfigAutoReportUser(org)` would then stop returning the config, and no existing test would notice. I want a test that goes through the form twice, the way a user would, rather than writing rows straight into the database. That way it exercises whatever the form does to the organisation on an edit.

I insert the organisation with `deleted = 1` on purpose. If either the save or the lookup filters by live organisations, that is probably where the link would quietly fall away, so this is the harder case. I create the config with `_typeConfig = 1` and a unique name made from a `Guid`. I find its id by that name and reopen the form with that id and the same `OrgId`. I save without changing anything. The assertion only checks that a config with that id is still in the organisation's list. It does not pin other fields, which keeps the test focused on the one outcome that matters.